Several UI and command scripts switch GameObjects on and off through a needless hop via the transform, and a few statements end in stray double semicolons. The code should be tidied so these read cleanly, with no change in behaviour.

In WatchAdUI, three loops walk the `childs` array and, for any child named exactly "Plus" or "Coin", call `childs[i].transform.gameObject.SetActive(...)`. Two loops pass true and one passes false. Each child already has a `gameObject` of its own, so going through `.transform` first adds nothing. It returns the same GameObject by a longer path. I am dropping the `.transform` hop in all three loops. The name match, the loop bounds and the true/false values stay as they are. Only the access path changes.

The same cleanup belongs in the companion scripts. In OnResultScoreClicked, both the click handler and `Start` call `transform.gameObject.SetActive(false)`, and these become plain `gameObject`. OnThemePurchased and UnderBannerUI each have a statement that ends in `;;` or `; ;`, and the extra empty statement comes off. None of this changes behaviour, so no new test is needed. A quick check that "Plus" and "Coin" children still show and hide at the same moments is enough.